The tournament countdown doesn't work. Any screen that asks the TournamentTimer for the time remaining in the current tournament gets an exception, because the method was never implemented. It should return how long is left until the tournament ends, based on the end time the server reports. Show days and hours when more than a day remains and a clock otherwise. Show nothing if there is no tournament yet.

Right now TournamentTimer is just an empty singleton. GetTimeUntilTournamentEnd throws NotImplementedException, so every UI that displays the countdown breaks. The end time belongs to the tournament board, and LeaderboardManager and RewardTierManager are now being filled in the same way. RewardTierManager gets its tiers through GameServer.Request for GameServer.Leaderboard in Start. I'll do the same here and keep only the board's EndTime. That keeps this class independent of LeaderboardManager's refresh state and avoids any ordering between singletons.

I'll store the end time as a nullable DateTime. That way the timer can return an empty string until the response arrives, or if the board comes back null. In that null case I leave the previous value alone instead of wiping it. The remaining time is EndTime minus UtcNow, clamped at zero so an expired tournament reads 00:00:00 and never shows a negative number. When Days is greater than zero I format it as "2d 05h"; otherwise as hh:mm:ss with zero padding. This assumes EndTime is in UTC, which is probably right because LeaderboardManager compares it with UtcNow too.

Tests should cover four cases: empty output before any data, the day format, the clock format under 24 hours, and the clamp once the end has passed.